The single-player controller never refreshes the on-screen speed readout, and the character animation doesn't follow held movement input, so players get no feedback on how fast they move or which way they head. Each physics step should show horizontal speed to two decimals and ease the animation toward the held direction.

Right now FixedUpdate in playerController_SinglePlayer handles the paused menu path by clearing input and calling pm.Move, and the normal path calls pm.Move and then resets latched input. Nothing pushes speed to the HUD or input to the animator. I'll cache the HUDController from the UI object and the animationController on the character's nested child in Start. After every Move, including the paused branch where gravity and friction still act, I'll pass pm.getSpeed(rb.velocity) to the HUD so the readout keeps matching reality while the menu is open. The animation update goes only on the unpaused path, and it must run before ResetKeyInput1 clears the input it reads.

Tests should pin both behaviours. After holding W for 20 steps, jumping, and then a few more steps while still airborne, the readout should be "6.00", which checks the two-decimal format. Holding D for 10 steps should leave the animator's x parameter partway, between 0.5 and 0.99, with z at 0. Five idle steps afterwards should bring x down below half its value but not to zero. That shows easing in both directions rather than snapping.